Selecting an owner on the form list filter runs a synchronous location fetch inside the setter. If that fetch fails, the exception escapes the setter and the screen breaks. A failed load should instead leave the owner's location list empty and report the error, as other location pickers should do.

The OwnerSearchCriteria setter blocks on Task.Run(...).Result to call GetAll through the location domain service proxy, then sorts by Name into Locations. Any failure, whether a network error or a service fault, comes out of .Result as an AggregateException and propagates out of a property setter. Binding code is a bad place to surface that. It probably either crashes or leaves Locations holding the previous owner's entries. Making the setter async isn't possible, and restructuring the load is a larger change than needed, so I'll wrap the fetch and assignment in try/catch.

On failure I set Locations to an empty collection so no stale locations remain selectable. I pass ex.InnerException ?? ex to _exceptionHandlerService.HandleError, discarding the task, so the user sees the real cause rather than the aggregate wrapper. The asset modal setter gets the same treatment, and the task view model setter reports (ex.InnerException ?? ex).Message through _alertService.ShowError. A test should check that a throwing GetAll yields an empty Locations and a single HandleError call with the inner exception.